The text state dump of the game is noisy and misses something important. Popups whose MainImage still shows the placeholder sprite named "MainImage" get a useless "(MainImage: MainImage)" suffix. Board slots also don't show which block is the hint that is pulsing. The dump should drop the placeholder suffix and mark the hinted block, so that anyone reading it can follow what the player sees.

Right now each popup root gets a MainImage suffix whenever a deep child named "MainImage" has an Image with any sprite. That includes the case where the sprite is itself named "MainImage", which is probably a default or placeholder and tells the reader nothing. I'll add one condition so the suffix appears only when the sprite name differs from "MainImage". The null checks that are already there stay as they are. If a real sprite happens to share that name, it gets hidden too, which seems acceptable.

For the block list, each non-empty slot prints "Slot i:" and then the block's Describe output. The hint is shown as a pulse, but nothing in the dump reflects it. The cheapest signal I have is whether the block object still carries an iTween component. Drop animations should have finished and removed theirs, so a tween that is still there is probably the hint. When one is present I'll print "(pulsing)" after the slot number. If a dump is taken during a drop animation, it will mislabel that block, so a test should take its dump after the board has settled. It should assert that only the hinted slot reads "(pulsing)" and that a popup with the placeholder sprite has no suffix.